The main window tests leave several everyday paths unchecked. Nothing tests closing through the Ende menu item or the toolbar button, picking a Schwierigkeit from its list instead of typing it, or adding a recipe with the new-recipe image. Two features are not tested at all: restoring the database from a backup, and creating a new database through the start window. Both end the whole program, so a normal test would also end the test run. I want all of these covered, including what restore and new-database leave on disk, so regressions in them are caught.

The existing editing test types every field, Schwierigkeit included, and then calls f.Close() before reopening Test.dat to check what was saved. The colour and font test also calls f.Close() before starting the program again. So the menu item mnuEnde and the toolbar button tlbEnde never run, even though users close the program with them. Those handlers may save or clean up differently from the form's own Close path. I'll switch those two places to mnuEnde.PerformClick() and tlbEnde.PerformClick(). The reopen checks that follow then confirm that both routes still write the data and settings.

For Schwierigkeit, typing only covers free text. I'll first choose "Klein" from the list, check that List1 column Schwierigkeit for row 1 shows it at once, and then type "Mittel" as before so the later assertions stay valid. In the filter test, after btnAlle, I'll add "erbsensuppe" with Neu and click imgNew. The list should then read Apfelkuchen, Erbsensuppe, Kartoffeleintopf, Kirschkuchen. That checks both that the recipe is inserted and that the list stays sorted.

The harder part is Wiederherstellen and mnuNewDB. Both end the program with End, and inside the test runner that would end the whole run. Mocking End away would test something other than what ships. Instead each job runs in a runner process of its own. ProzessTests.ImProzess starts xunit.console under mono on the same assembly, selects a single method, and uses the trait Kind=Prozess that the normal run leaves out. It passes the backup folder through the SICHERUNG environment variable and keeps pumping messages until the child exits. The test that starts the child owns the setup and the checks, and the child only drives the dialogs.

For restore, the parent builds a database with MitRezept and makes a backup with Sichern to get its folder. It then overwrites Test.dat with a different recipe, "Verloren", so that a restore that did nothing would be caught. It expects exit code 0 from the child and then requires Apfelkuchen back in Test.dat, read as Unicode. The child has to answer the message boxes and the folder picker in the right order.

For the new database, the parent clicks mnuAnzStart before closing, presumably so the start window appears on the next start. The child clicks mnuNewDB and confirms. Back in the parent, I reset My.Forms.frmKochrezepte to Nothing and expect frmSplash. I enter "Zweites" and press btnAnlegen, then add "tomatensuppe" and start. The list must hold only Tomatensuppe, Zweites.dat must contain it, and Test.dat must still contain Apfelkuchen. That last check guards against the new database overwriting the old one.

Edge cases: a child that hangs on an unanswered dialog would block the parent's wait loop, so the replies must match exactly what each handler shows. A non-zero exit code reports a failure inside the child. Since the Prozess tests are excluded from the normal run, they never run on their own against missing setup. I still need to check that the runner and xunit.console.exe sit in the assembly folder, that the normal run really filters out that trait, and that any running Einkaufszettel process is not disturbed.